A chat reply whose texts entry contains only a gotoKeywords, with no "none" keyword fallback, needs defined behaviour and test coverage. The reply should open the diary, show no options, and leave the conversation waiting rather than ending or auto-picking when the timer runs out. A diary keyword clicked later should still answer. Without this, such dialogue can stall or end unexpectedly.

The existing chat tests check keyword answers through the diary, but none checks the case where a texts entry is nothing but a gotoKeywords jump and the target node has no "none" keyword. I want a test that builds this case from the normal annChat story. It replaces entry 3's texts with a single gotoKeywords to "2" and removes "none" from node 2's keywords. Then it clicks "Not yet.". The expected result is that the reply bubbles appear, the diary opens and no options are offered. A parallel door test does the same for door visits, where the same rule should hold.

The test has to pin down the timeout. After a long run it should still show exactly 4 bubbles, so the timer picked nothing and added nothing. A later diary keywordClick must still produce "Your key." and set toldAnn to "true". If the engine currently falls through to some default or closes the chat, I probably need to adjust how the keyword timer handles a missing "none" entry.